The FileCommand plugin's page-panel handler still uses old event and enum names. These no longer match the rest of the plugins, and probably no longer match what the command and undo layers send. It refreshes the panel only on a page-panel-specific command event, and it handles undo restores only on a page-data-specific restore event. It also uses the UNDO_REMOVE, UNDO_INSERT and UNDO_UPDATE operation kinds. As a result, panel refresh and the custom-view tree sync after undo/redo may never run. The handler should react to the same completion and end-of-restore signals, and the same Create/Delete/Move operation kinds, that the sibling plugins use. Unused imports should be cleaned up.

Right now SCommandEventHandler refreshes the page through the Dispatcher only when the command event is SCommandEvent.PagePanelUpdateEvent. UndoRestoreEventHandler returns early unless the restore event is CLIRestoreEvent.PageDataRestore. It then walks the operation data and, for ModelView objects, updates the custom-view tree node by operation type. UNDO_REMOVE adds a node (edit mode 2). UNDO_INSERT removes the view from ModelViewManager and deletes the node (mode 3). UNDO_UPDATE re-adds the view to the manager. The sibling handlers in FileCommand and ViewCommand are being moved onto SCommandEvent.COMPLETED, CLIRestoreEvent.EndRestore and CLIOperationType.Create/Delete/Move. This handler is still on the older, page-specific names. So either it stops compiling against the current enums, or it waits for events that are probably never raised, and the panel goes stale after commands and undo.

The fix is to follow the vocabulary the other handlers now use, not to keep a separate page-specific event. Refresh on COMPLETED. Process the batch on EndRestore. Map UNDO_REMOVE to Create, UNDO_INSERT to Delete and UNDO_UPDATE to Move, keeping the existing comments' meaning of "undo of an add", "undo of a delete" and "undo of an update". I keep the branch bodies as they are, so the edit modes and ModelViewManager calls stay the same. Mapping the update case to Move is the part I'm least sure of. The ViewCommand file handles Delete there too, and the sibling FileCommand file had a DragType case, which hints that the update/reorder case is Move. I should still check the enum definition in UnDoCLI to confirm that Move is the operation reported for view updates.

Switching to COMPLETED means the refresh now runs after every completed command, which is broader than before. UpdatePanelData should be cheap enough for that, and it still goes through the Dispatcher. With EndRestore, the whole batch is handled once at the end, which fits the existing batch-count loop. The DataStruct and ModelTree usings look unused, so I drop them. The compiler will confirm that.

Tests should check several things. After a command completes, the panel is refreshed. Undoing an added custom view calls EditItemNode with mode 2. Undoing a deletion removes the view from the manager and calls mode 3. Undoing an update re-adds the view. Restore events other than EndRestore are ignored.